The ad component's callbacks and its delayed-load coroutine use vague parameter names. The lambdas take a generic `obj`, and the coroutine's argument is called `timeout` even though it is only a wait before loading. That makes the code easy to misread. Names should describe what each value actually is, without changing any behaviour, in line with similar naming cleanups elsewhere in the codebase.

In UnityAdsComponent, the OnConfigurationCompleted handler takes a List<Zone> named obj and checks it for null or an empty count. The OnRequestInterstitial handler takes an InterstitialAd also named obj and stores it in Ad. The Load(float timeout) coroutine logs the value, yields a WaitForSeconds of that length, and then calls the parameterless Load(). Nothing is ever timed out; the value is just a delay. So "timeout", and the doc comment calling it a timeout, misdescribe it. I'm renaming the parameters to zones, ad and delay and rewording the summary so it says delay.

These are parameter names local to the lambdas and the coroutine, so no callers have to change. Callers pass the delay positionally, probably StartCoroutine(Load(1f)) or similar, though that is worth a quick check. I'll keep the null/count check, the assignment to Ad, the log messages and the handler registration order exactly as they are. The comment about Initialize running only once stays true, and I'm not touching the double-subscription risk here. Because nothing observable changes, the useful check is that the project compiles and that ads still configure, request and show with the same delay as before.